The data-access classes for the business plan (Empreendimento, Cenario, Anotações, Material_Insumo, Fontes_Recursos, Roteiro and others) all reach the XML persistence helper through a doubled `ManipulaXML.ManipulaXML` path. With the helper's namespace layout being tidied, these references should name the helper class directly and consistently everywhere, and leftover imports that no longer serve a purpose should go. The project must build cleanly afterward. Loading and saving of the plan data, and every read and write path, must behave exactly as they do now.

Every writer method in this class follows the same pattern. It fetches the shared `DSPlanoNegocio` dataset through `ManipulaXML.ManipulaXML.getDSPlanoNegocio()`, edits or adds a row in `Empreendimento`, calls `AcceptChanges()`, and then persists through `ManipulaXML.ManipulaXML.gravaDSPlanoNegocio()`. The first `ManipulaXML` is the namespace segment and the second is the static class. That is why the doubled form appears in the update branches and the insert branches, in the readers such as `BuscarEmpreendimento`, `BuscarEmpreendimentoTipado` and `BuscarSetorAtividade`, and in the tax-type writer that sets `item[nomeColuna]`.

The aim is for each call site to name only the class: `ManipulaXML.getDSPlanoNegocio()` and `ManipulaXML.gravaDSPlanoNegocio()`. I am not introducing an alias or a wrapper in each data-access class. That would add indirection for no gain and would leave the classes inconsistent with one another. The change is purely a reference rewrite. Method bodies, row handling and the order of `AcceptChanges` before the write stay as they are.

The edge case that worries me is C# name lookup. These classes live in `BRABEDOR.PlanoNegocio.DA.PlanoNegocio` and import `BRABEDOR.PlanoNegocio.DA.ManipulaXML` with a using directive at file level. When the compiler resolves a simple name, it checks the members of each enclosing namespace before it checks the using directives of the compilation unit. If a namespace called `ManipulaXML` still sits directly under `BRABEDOR.PlanoNegocio.DA`, the bare `ManipulaXML` will probably still bind to that namespace rather than to the class, and `ManipulaXML.getDSPlanoNegocio()` will fail to compile. So I need to confirm how the helper's namespace and class are now arranged, and that the short form resolves to the static class in every file that uses it. The using directive for `BRABEDOR.PlanoNegocio.DA.ManipulaXML` stays in the files where it already is. I still need to check that it remains valid and does not create an ambiguity.

The same rewrite has to reach every data-access class that touches the helper, not just this one. That includes the Fontes_Recursos, Cenario, Anotações, Material_Insumo and Roteiro classes, and probably others I still have to search for. A single remaining doubled reference would break the build once the layout changes. Two of those files also import `BRABEDOR.PlanoNegocio.DA.Planos`, which looks unused now. I will remove it there, but only after checking that nothing in those files, including where `DSPlanoNegocio` is resolved from, depends on it. A project-wide search for `ManipulaXML.ManipulaXML` should come back empty when I am done.

There is no runtime behaviour to reason about beyond identity. Both spellings call the same static methods, which return the same shared dataset and write the same XML. The only risk is at compile time, and the compiler will surface it. I will still avoid touching anything else in these methods, so the review stays a clean mechanical rename.

For testing, the first check is a full build of the solution. After that, a round-trip test should pin down that persistence is unchanged. It would save a name and CPF/CNPJ through the Empreendimento writer, first with an empty table to hit the insert branch and then again to hit the update branch, and read the values back through `BuscarEmpreendimento`. A similar write-then-read check for the sector fields and for one other table, such as Roteiro or Material_Insumo, would confirm that the helper still persists through the same path in other classes.